Error notification emails leave out the recipients from the configuration. The SMTP settings list each recipient as a child entry with an Address element and a type (send-to, CC or BCC). Those addresses never reach the SendTo, CC or BCC lists, so the email goes out with no "To:" line. Every configured address, of each type, should be picked up so that the notification reaches the people it is meant for.

In the loop over address entries, each branch except SentFrom guards the read with `xmlElement.IsNull(Messages.TagsAddress)` and then reads `xmlElement.Element(Messages.TagsAddress).Value`. The read wants a child element. The guard gives no tag type, so it probably falls back to a default kind, perhaps an attribute, that does not match how the configuration writes the address. It then reports the address as missing, and the comment says such entries are skipped rather than raised as errors. So every recipient is dropped without a sound. I still need to check the default in the `IsNull` helper to be sure, but the symptom fits.

The narrowest fix is to pass `TagTypes.Element` in every branch (SendTo, CarbonCopy, BlindCopy and the default send-to branch), so the check looks at the same thing the read uses. I could swap the guard for a plain `Element(...) != null` test, but the rest of the code goes through `IsNull`, and it may also treat an empty element as null, which keeps the skip-on-missing behaviour. SentFrom entries stay ignored, since DeSerialize reads that value elsewhere. A test should run a failing import and check that the notification email contains "To:" with the configured address, not only the error text. CC and BCC would need their own checks.